Values that are in range but lie just above a setting's minimum get broken when rounded to one decimal. The terrain heal interval allows 0.01, and one-decimal rounding turns 0.01 into 0. The saved or displayed value then falls below the minimum. Small valid values like these need to survive formatting.

Right now the float formatting path in SettingsValidation rounds every value to one decimal, away from zero, and formats it with "0.#". Any setting with a positive minimum below 0.05 suffers from this. A legitimate value like 0.01 or 0.04 rounds to 0, which is below the rule's Minimum. I don't want to raise precision everywhere, because that would change output like "1.3" for 1.25 on every setting. So I keep one decimal by default. I look up the numeric rule with TryGetNumericRule, and only when the original value is at or above Minimum but the one-decimal result drops below it do I round to two decimals and format with "0.##". Values already below the minimum keep the old path, and so do keys with no rule.

The settings menu setter for Terrain HealSecondsPerLayer rounds to one decimal too, so it has to round to two decimals, and its comment has to say so. Tests should check that 0.01 formats as "0.01" for that key, that 1.25 still gives "1.3", and that 2.0 gives "2".